The generated SlideOut and SlideOutPrefix hook events on AnimateSidebarElement look up their target by method name only. If SlideOut has more than one overload, subscribing can fail or attach to the wrong method. These events should always patch the parameterless SlideOut, so that mods using them behave predictably. The same fix is being applied to similar name-only hooks elsewhere.

Right now both the add and remove accessors of SlideOut and SlideOutPrefix call AccessTools.Method with the type, the name "SlideOut" and null for the parameter list. With null, Harmony resolves by name alone. If the class declares overloads of SlideOut, which is probably the case or could become so, the lookup can throw an ambiguity error or return an arbitrary overload. The event name carries no parameter suffix. By the convention used elsewhere, where overloads get names like CalcMaxElements_StructureElement, that means the unsuffixed event is meant for the parameterless method. Passing Type.EmptyTypes states that directly. Renaming or adding new events would be the wrong fix, because the existing public names already mean the right thing.

The add and remove accessors must resolve the same MethodBase, or HookManager.Remove will not find what AddPostfix or AddPrefix registered. So I change all four calls together. SlideOutRoutine is a different method name, and I leave it alone here. The same pattern recurs in other hook files, including WallStructure.CalcMaxElements, Tweener.Start, VailActor.ApplySeedToChildren and InputSystem.ClearInputBindingsSettings. Those get the same treatment, along with their doc comments where these describe the lookup. A test should subscribe to each event and confirm that the patched method is the zero-parameter SlideOut. It should then unsubscribe and confirm the patch is gone.